The V7 plug-in API view manager has drifted from the UI framework and from the other V7 API files it builds with. It refers to an old framework namespace, an input type and a message-box button set that are no longer there. Its popup helper also exists a second time elsewhere in the class. V7 input dialogs have no way to open the framework's input popup or to turn its result into what a plug-in expects. The unknown-permissions error also runs the codes together. The V7 API should build again and behave as before for plug-ins: message boxes, retry/ignore/cancel prompts, numeric, phone, barcode and card input dialogs, and clear error text.

The file uses the framework's model interfaces through an alias that points at IxteMex.Common.MVCFramework. The Show helper already spells the namespace MvcFramework, and the input-dialog code I am adding refers to IxteMex.Common.MvcFramework, so I change the alias to match. In the same way, the numeric-string tab hint is keyed by ModelInterfaces.InputTypes.NumericString, and the retry prompt asks for MessageBoxButtons.IgnoreCancelTryAgain. I change these to InputTypes.String and MessageBoxButtons.RetryIgnoreCancel. With the standard button set, the old comment about TryAgain being read back as Retry no longer explains anything, so it goes. The mapping ShowRetryIgnoreCancelPopup gives the plug-in stays as it is: Retry is true, Ignore is false, anything else is null.

The private Show helper, with its action overload, runs CheckNotDisposed and the background check before dispatching to the UI thread. A comment I am adding records that a compiled copy of the same helper lives in PluginViewManager.cs. That means this class is split across files and the helper must exist only once. I could delete the block here. I choose to fence it behind a REPEAT_OF_PluginViewManager symbol instead, so it stays next to the callers it documents and the doc comment above it still makes sense. The other copy must do the same disposed and background checks, or every popup loses them. I still need to look at that.

The input dialogs need two pieces that are missing now. The first opens the framework's popup through ViewManagerForApi.Instance.ShowInputPopup, passing the dialog's InputDialogTypes name as a string, the way V9's ShowInputDialog opens it. The second converts the framework's IInputResult into the V7 IInputDialogResult. A number becomes NumberInputDialogResult. A card goes through its ToApi conversion. Plain text, phone and barcode results all become StringInputDialogResult with the entered text, phone number or barcode. Anything else, including a cancelled dialog, becomes null. The plug-in only sees these three shapes, so folding phone and barcode into strings is deliberate. Passing the type by name means the enum names must match what ShowInputPopup accepts, and I should confirm that. The opener is static and does not go through Show, so it has no disposed or background check of its own. Whoever calls it probably has to do those checks.

The class also needs a readonly Action<string> changeProgressBarMessage field. Other parts of the class probably use it to update the progress-bar text. A readonly field can only be set in its initializer or a constructor, and it has no initializer here, so I must check that some constructor assigns it. Otherwise calls through it will fail with a null reference.

For the permissions check, the unknown codes are found with Except against the permissions that were matched. Right now they are joined with the default Join(), which probably runs the codes together or does not bind. Passing ", " gives a readable list.

Other parts of the V7 API are being widened from private to internal together with this: GetPastOrder, ChangeKitchenOrderItemsProcessingStatus, StartService, StopService, GetOrganizationFingerprint and SendHrsCardTransactionToServer. Code in other classes of the assembly probably calls them now, so they have to build together with this file.

Tests should pin these down. ShowRetryIgnoreCancelPopup returns true, false and null for Retry, Ignore and any other result. The permissions error names exactly the missing codes, separated by a comma and a space. The numeric-string tab hint is stored under InputTypes.String. Each input result type converts to the right V7 result, with phone and barcode carried as strings, and an unknown or null result gives null.